The mouse code unbalances the system cursor's display count: leaving the window calls Show many times for one Hide. Also, two Trap calls without an Untrap lose the clip from before trapping. Untrap should restore the pre-trap clip, and the cursor count should balance.

When the mouse leaves the window while the cursor is hidden, the code calls SWCursor.Show 1000 times so the cursor is sure to reappear. Since entry does one Hide, this pushes the display count far above where it started. After that, any later Hide, ours or the application's, no longer hides anything. A single Show pairs with the single Hide and returns the count to where it was. That relies on entry hiding exactly once per hidden flag, which the flag already guards. Trap copies SWCursor.Clip into untrapArea every time. A second Trap therefore records the first trap's rectangle, and Untrap restores that instead of the original clip.

I only want to save the clip when we are not trapped. Testing clip == untrapArea does that. It probably holds before the first Trap and again after Untrap, but I still need to check that Untrap and the constructor leave clip equal to untrapArea. Otherwise the first Trap would not save anything. Tests should cover leaving the window after it hides the cursor, where a later Hide must still hide it. They should also cover Trap, then Trap again, then Untrap, where SWCursor.Clip must be back to its value before the first Trap.